Information values that hold an unset date, DateTime.MinValue or DateTime.MaxValue, currently appear as full default-formatted dates in the project area's information panels. These placeholder dates should show as empty, the same as null values, everywhere these values are formatted.

Right now the value formatter handles null by returning an empty string. It formats a DateTime that lies strictly between MinValue and MaxValue with the short "g" pattern in the current UI culture. A DateTime at either extreme fails that range check, but it is still IFormattable, so it falls into the generic branch. That branch prints it with the default pattern. The comment says these dates skip the short "g" format and fall through to the generic formatting, so the code does not treat them as unset. It just shows them in a longer format. The fix is to return an empty string for any DateTime that does not pass the range check. I add this right after the "g" branch and before the IFormattable branch, so the branch order keeps the behaviour clear. I don't special-case the two exact values separately, because the range condition already covers exactly those two.

The same formatter logic is copied in several controllers and view-model helpers, some written as switch expressions and some as if chains. Every copy needs the same empty-DateTime arm, and each comment should now say these dates are shown empty. Tests should cover four cases: MinValue and MaxValue give an empty string, an ordinary date still gives the "g" output, and other IFormattable values are unchanged.